In a new town, the repairable buildings seem to have no health. Repairing one from the build menu does not refill and charge as it should, and a defense upgrade leaves them unchanged. The town info also counts map trees and caves as buildings. New repairable buildings should start at full health for the current defense level, and the count should list only the town's own buildings.

The defense-upgrade loop in BattleModel skips any build whose ProVo is null. A build created from a vo without ProVo probably never gets one, so a fresh town's rally point has no HP to damage, repair or raise. I don't want to create stats lazily at repair time, because upgrades and combat would still skip the building. Instead, when BuildModel creates a proxy whose vo lacks ProVo and whose Lo.IsRepair is set, it fills the vo from a new BattleModel method. That method sets stats from the current DefenseModel level. I pull the enum parsing and the stat assignment out of the upgrade loop into shared helpers, so creation and upgrade compute the same values. On a fresh vo, Hp and HpMax start at zero, so the shared Hp adjustment leaves the building at full health. Builds that already have a ProVo keep it.

Separately, GetBuildAmount counts every store entry. It should skip Decorate and Cave.

Tests should pin down several things. Repairing a damaged rally point restores full Hp and deducts GetRepairCost. A second click at full health charges nothing and shows "这座建筑无需修理". An upgrade raises HpMax and keeps Hp equal to it. The town count equals the number of DefaultBuilds in the map settings.